The VideoPlayer test harness builds the scene but leaves out the subtitle and track parts: the extend panel, the track controller, and the CC and track buttons. So there is no way to write tests for choosing subtitles or audio tracks, decoding them, or showing them on time. The harness needs to build these parts so such tests can be written.

The test harness class Player builds the scene in one long static build method. It creates the controller canvas and its extendPanel, then the subtitle hint, then goes on to the cache progress. Nothing wires up the extend panel's container, title, scroll or list item prefab. Nothing creates the CC button, the track button or the TrackController either. Without these, the subtitle controller and the panel buttons would probably hit null references, and a test has nothing to gaze at.

I'd rather not grow this file further. I'll make Player partial and put the extend and track setup, plus its public fields, in a second file, so the subtitle tests read cleanly. Besides that, the only line this file needs is a call to BuildExtend(v, ui) right after the subtitle hint is added. It has to come there because BuildExtend reads Subtitles.extendPanelUI and subtitleButton. The tests should pin down that a subtitle found next to the video is decoded and shown at the right times, and that another subtitle, or none, can be chosen on the extend panel.